When a plan's config has no DefaultDSCount attribute, the default should come from that plan's size, capped at 10. Today it is computed before MaxDMSMCount is known, so tuple plans like 后二直选 usually end up with 1 instead of 10.

The config loader sets DefaultDSCount early. When the attribute is missing it uses Math.Min(10, (MaxDMSMCount + 1) / 3 + 1). MaxDMSMCount is only filled in further down, for example as tempZuhe - 1 in the tuple branch. So that formula sees 0, or whatever an earlier load left behind, and usually yields 1. For 后二直选, with 100 tuples and MaxDMSMCount 99, the result should be min(10, 100 / 3 + 1) = 10.

I could move the whole DefaultDSCount read below the MaxDMSMCount block. Instead I'll leave the early read in place and only recompute the derived value at the end of the method, and only when the attribute is absent. That way the explicit-attribute path keeps its order, and so does anything between the two points that might read DefaultDSCount. The comment needs updating too, because it currently describes the stale behaviour. A test should check that 后二直选 ends up with MaxDMSMCount 99 and DefaultDSCount 10, and that 后二回追 also gets DefaultDSCount 10.